When a detected flat region has an outline with more than 65535 corners, the plane mesh that extraction produces does not keep all of them. Its vertex count ends up wrong. The mesh for a large or finely sampled plane should hold every corner of its outline, so big scans come out complete instead of silently losing geometry.

Extract builds one mesh per detected plane under the "planes" object, with the outline corners as vertices. A Unity Mesh uses 16-bit indices by default, which caps it at 65535 vertices. A plane whose outline goes past that limit probably loses or garbles vertices when they are assigned. The fix I intend is to switch the plane mesh to 32-bit indices, but only when the corner count exceeds 65535, so ordinary small planes stay compact. I would rather not split the outline across several meshes. The code appears to give one child per plane, and splitting would change that structure for callers. The cylinder path probably builds meshes the same way and needs a look too.

The test should pin down a plane with more than 65535 corners and check that the vertex count equals the corner count exactly. I place points on whole units so they are exact floats. I then sum the coprime integer steps of length up to 186, ordered by angle. This gives a strictly convex closed rim with no three points collinear, so every point is a true corner. The test also asserts that the count exceeds 65535, so it really crosses the limit.